The crash analysis explains known causes in Chinese messages that read as wordy and uneven. Some messages add advice that does not always fit. The out-of-memory message mentions shaders, and the duplicate-mods message says to delete the duplicates. Others repeat context the reader already has. The messages should be shorter and consistent in tone, each stating the cause and at most one brief action. The patterns that detect each cause, and the captured mod names that get substituted in, should stay as they are.

The Rules table pairs a regex over the collected logs with a Chinese text. The groups $1 and $2 fill in mod names for the missing-dependency and Mixin rules. Several texts are long-winded. The memory rule tells the user to raise memory "in settings" and also to cut Mods and shaders. The Java rule says "use a newer Java to launch the game". The graphics rule says "not supported or not installed". The duplicate rule tells the user to delete the duplicates, which the user can work out alone. These messages get shown to users after a crash, so they should be terse and read alike.

I will only rewrite the Text halves. The memory text becomes "内存不足，请增加游戏内存或减少 Mod。". The Java text asks the user to switch to a newer Java. The driver text drops "or not installed". The duplicate text just states that a Mod is installed twice. The Mixin and access-violation texts lose a few filler words. The Mixin text still carries $1, and the two dependency rules keep $1/$2 exactly. Every Pattern string stays byte-for-byte the same, so detection does not change, and the order of rules stays the same too. That matters if the analysis stops at the first match or lists matches in order; the code that walks Rules still needs a look to confirm which.

The risk is dropping or renaming a group reference while editing the Mixin text, or quietly editing a pattern. A test should feed a sample log line for each rule and check the produced sentence. For example, a "Mixin apply for mod foo failed" line should yield a text that contains "foo". Any snapshot tests or docs that quote the old wording would also need updating; I still need to check whether any exist.